The measure and layout code for the icon/text/action rows in the Specialized controls uses local names that say nothing about what they hold. Worse, the same name `pad3` means the doubled vertical padding in the measure routine but the icon-to-text spacing in the layout routine. `pad2` is similarly vague. Anyone checking why a row's height or text position is off has to trace each variable back to where it was assigned. The locals should have names that describe their meaning. The measured sizes and frames must stay exactly as they are today.

In the measure path, `pad2` holds twice `PaddingHorizontal` and is taken off `size.Width`. `pad3` holds twice `PaddingVertical` and is added to the larger of the icon height and the text height to give the returned height. In the layout path, `pad2` is `pad + pad` and `pad3` is simply `space`. That `space` is taken off the available width twice, once after the icon and once after the action, and it also offsets `rectText` from `rectIcon.Right`. So one name stands for a vertical padding total in one method and a horizontal gap in the other, which is the source of the confusion.

I am renaming only, with no change to logic. In the measure method, `pad2` becomes `paddingWidth` and `pad3` becomes `paddingHeight`. In the layout method, `pad2` becomes `paddingWidth` and `pad3` becomes `gap`. I could drop `gap` and use `space` directly, since it is just a copy. I keep a local so the three uses read as "the gap between elements" and the change stays a one-to-one rename. Both methods use `paddingWidth` for the same meaning, so it is fine that the name repeats across them. The existing comment about text starting one spacing after the icon (padding 15, icon 24, spacing 8 gives x = 47) still holds.

Related files get the same kind of cleanup. `size2` becomes `measuredSize`, `num`/`num2` become `height`/`lineBreaks`, and `animation2` becomes `headerAnimation`. None of these change behaviour. Each name has to be replaced at every use inside its method. A stale reference to an old name will not compile, and an unrenamed leftover would bring back the ambiguity. If tests exist, they should confirm that the measured height and the `rectIcon`/`rectText` frames are unchanged for a sample row.